PTZ preset activation breaks on machines whose regional settings use a comma as the decimal separator: the speed goes to the server as something like "0,5", which it cannot read as a decimal. On timeouts, callers sometimes get a result that does not report the timeout error and message, apparently depending on timing. Error responses from the server also seem to leave connections open, which can stall later requests. All three request paths should send speed in a form the server accepts in any locale, report timeouts reliably, and release error responses.

Both places that build the query for ActivatePresetPtzCommand format speed with speed.ToString("N1"). That is a culture-sensitive numeric format. Under a German or French locale it emits a comma decimal separator, and for large values it also adds group separators. The server parses a plain invariant number, so the request fails or is misread. I will format with CultureInfo.InvariantCulture instead, which needs a using for System.Globalization. I am not keeping "N1" with an invariant provider. It would still round to one decimal and could insert group separators. The plain invariant form gives the value as it is. One consequence is that 0.25 now goes out as "0.25" rather than being rounded, which I think is more faithful to what the caller asked for. That said, the server probably accepts more precision, and I should check its documentation.

In the three request variants, the WebException handler's default branch takes webException.Response as an HttpWebResponse, copies StatusCode into result.Error and breaks. It never closes the response. An unclosed HttpWebResponse holds its connection from the service point's limited pool. After a few server errors, later requests can block until the garbage collector happens to finalize it. I will call Close() right after reading the status code in each of the three copies. The status code is already read, so nothing is lost by closing.

The timeout path is the subtle one. The timer or registered-wait callback, when timedOut is true, currently calls request.Abort() first. Only after that does it assign result.Error = WaveHttpResponse.Timeout and the message from WaveApiResultErrorDictionary. The comments say Abort makes the response callback see RequestCanceled, and that the callback leaves the result unchanged. But Abort can make that callback run, possibly on another thread, before our assignments happen. If the callback path signals completion or the waiter wakes early, the caller can read the result while Error and ErrorMessage still hold their defaults. That fits the intermittent missing timeout reports. The fix is to set the timeout error and message before calling Abort. That way the result is complete by the time anything Abort triggers can observe it. allDone.Set() stays after both steps.

I am not adding locking around the result. The RequestCanceled branch is documented as not touching the result, so ordering the writes before Abort is enough. A lock would spread through all three variants for no gain. I should still check that the RequestCanceled case really does not overwrite Error in every variant. It probably doesn't, going by the comments. I am also keeping the shared dictionary text so the synchronous and asynchronous variants keep reporting the same timeout message.

The Close() and timeout fixes repeat in each request variant. So I have to apply the Close() and the reordering in every copy, and change the speed formatting in both query builders. Otherwise one entry point keeps the old behaviour.

Tests should set CurrentCulture to a comma-decimal culture such as de-DE. They should then assert that the speed parameter for a value like 0.5 is "0.5", and that a whole value has no grouping. A timeout test, against a server that never answers, should assert that the returned result always carries the Timeout error code and the dictionary's timeout message across many repetitions. An error-status test should send repeated 500 responses beyond the connection limit and confirm that later requests still complete rather than hang.